A reload after the front enemy of a wave is killed should bring the remaining enemies back as they were; today it may not. A boss that comes due just as the army sets off home should wait for the army's return instead of leaving it stuck. Both need fixing, with regression tests in the fighting tests.

When the front enemy dies, RefreshEntityNumbers renumbers the survivors so that number 1 is the front again. I believe the saved enemy types stay under the old numbers, so a reload probably rebuilds the wrong types. Saving each type under its new number during the refresh keeps the save in step with the live order. The boss has a similar gap. It spawns as soon as its distance is 4 or fewer units ahead, even while the army travels or swaps. The refresh at the end of travel then removes it, which leaves boss mode on with no boss. Holding the spawn while IsTravelling or IsSwapping is true lets a later call place it.

In the first test I kill the next wave's front enemy, record the active enemy IDs, restart, and compare. In the boss test I thin the enemies to one, set distance 97, unlock GoodHome, travel there and back, and assert the active location is GoodMain. The existing boss assertions then show the boss still arrives.